We need an outstanding balances report: a list of the active reservations with a given reservation status that arrive within a chosen date range. Each row should show the reservation number, product name, arrival and departure dates, guest name, booking company, and the stored guest and company balances, ordered by arrival. At present nothing in the data layer returns this, so staff cannot see in one place which arriving bookings still owe money. The end date must cover the whole day, and a missing guest, product or company should show as an empty name rather than fail.

The data class already has small query helpers. One of them sums the transaction amounts for a confirmed reservation, using HelperClass.GetDataSet2 with DBParam parameters and reading the first cell through Utils.SQLObjectGetDecimal. Nothing there returns a list of reservations with their balances, and the report needs that. A one-row struct beside the other report structs in BelraBex.Structs is the right place to carry each result, with plain properties and empty strings where a name is missing.

I plan to write a single SQL query against SdReservations rather than load reservations and then look up product, contact and account row by row. Correlated subselects fetch GarletorProducts.Name, the contact's first and last name, and the name of the account on Other_AccountID. Because each lookup is a scalar subselect and not an inner join, a reservation with no contact or no company is still returned and just gets a null, which the string reader turns into an empty string. Contacts and accounts live in shared tables, so their names come from GarletorCache.GetSharedTableName rather than being hard-coded. IsActive is compared through DatabaseHandler.SQLBoolean so the boolean literal fits the backend. The status and the dates are passed as parameters.

Dates need care. DateArrival may carry a time of day, so the start becomes pStartDate.Date and the end becomes the last second of pEndDate's day, and the query uses >= and <=. The guest name is built as firstname + ' ' + lastname with ISNULL on each part. When one part is missing that leaves a stray space, and when the contact is missing the whole value is null, so I trim the result after reading it. Rows are ordered by DateArrival and then ReservationID, which keeps the order stable for same-day arrivals. I map the rows with LINQ over Rows.Cast<DataRow>(), so the file needs System and System.Linq.

A test should check several things. Both boundary days are included, including an arrival late on the end date. An arrival the day after the end date is left out, and so are inactive reservations and reservations with another status. A reservation without a contact or company gives "" for those fields, and one with only a last name gives a trimmed name. The two balances come through unchanged from BalanceGuest and BalanceCompany, and the rows come back in arrival order.